Each run's tax effects should be recorded, saved beside the run file when the next run starts or the game quits, and shown on that run's tax tab. The test harness must start every test with an empty ledger and no remembered run start, so earlier tests cannot leak into later ones.

The Game fixture's constructor already resets static state between tests. It nulls LogView fields such as _hidden, _favorites and _taxSlotsFor, clears the patron filter, the localization texts, patron faces and win-condition targets. The new tax ledger holds its own static state: the recorded effects in MiviTor.Ledger, and MiviTor.LedgerFile's _runStartUtc, which probably decides which run a saved ledger belongs to. If either survives from one test to the next, a test like "the last run is saved when the game quits" could write entries left over from an earlier test, or name its file by a stale start time.

So I reset both in the same block. I call Ledger.Reset() directly because it is a public API. _runStartUtc is private, so I set it to DateTime.MinValue through the existing Set reflection helper. I still need to check that LedgerFile treats MinValue as "no run started" and not as a real start time. The ledger tests should then pin down that each one finds exactly one tax.txt in game.Copies, and that the tax tab shows only that test's entries.